The page code across the project is full of casts and conversions that do nothing. Examples are `(string)` wrapped around `ResourceManager.GetString` results, `.ToString()` on values that are already strings, and `(double)` or `(byte)` casts on literals. They make the localization setup and the arithmetic harder to read and review. I want this noise gone throughout, including the syslog page's label and grid-header setup, with every page behaving exactly as it does now.

In the syslog page's initialization, after it returns early when `rm` is null, each label, button and the `syslogGrid` column headers 1 through 4 get their text from `rm.GetString(...)` wrapped in `(string)`. `ResourceManager.GetString` already returns `string`, so the cast is a no-op. Removing it keeps the same keys ("syslog_title", "syslog_source", "syslog_cleardata" and the rest) and assigns the same values, including null if a key is missing. Behaviour therefore does not change.

The same pattern shows up in the other pages, so I am cleaning them in the same pass. Those pages have the DNS lookup and subnet calculator strings, `.ToString()` on `SelectedItem.Value` and on the `Aliases` entries, `(String)` on `AppSettings[...]`, and the `(double)` casts passed to `Math.Pow`. In those files I need to watch for places where dropping a cast could change typing. In `Math.Pow(2, 32-mask)` the int arguments widen to double implicitly, so the result is the same. `ltempIp+subnetIp-1` still evaluates in Int64 because `ltempIp` is Int64. The `(byte)` case labels convert implicitly from constants. The `SubmitSplit` cast only holds if the field is already declared as an `HtmlInputControl` or a subclass, and I still need to check that. No new test is needed beyond confirming that the project compiles and that the localized labels and calculator outputs are unchanged.